The public helper that reads the SMBIOS UUID is named GetsmBIOSGuid_Wmic. The lowercase "sm" breaks the file's naming style and makes the method awkward to find. It should be called GetSMBIOSGuid_Wmic, and its behaviour and the value it produces should stay exactly as they are.

GetsmBIOSGuid_Wmic runs wmic through a generated batch file that writes to a temp text file. It parses the UUID= line and falls back to the all-zero GUID when it finds no such line. The PCMachineGuid code joins GetComputerGUID_Zcb() and this method's result with a semicolon, then Base64-encodes the ANSI bytes of that text. The only problem is the casing of the name: "sm" should be "SM", like the acronym in its doc comment. I am renaming the method itself and updating the call site in the PCMachineGuid block, and not touching the body.

The method is public static, so callers elsewhere in the project would break. I still need to check for other references. I could keep the old name as an obsolete forwarder, but that leaves the misspelling around. A clean rename is simpler if nothing outside this file uses it. Callers that find the method by reflection or a string would not be caught by the compiler, so I should search for those too. A test should check that the encoded PCMachineGuid value is unchanged, still built as "A;B", with both fields filled by the same encoded value.